Timeline markers fired by the music that is playing never reach the game's entities, so nothing can sync to the beat or to cues placed in the music. An entity that is set to listen for audio markers should get an AudioMarker entity event carrying the marker's name whenever the current music hits a marker. We need a test that shows this working end to end.

Today the audio tests cover things like bus volumes, going through RuntimeManager and the master bus. Nothing checks that a marker on the music instance turns into an entity event. AudioExt is probably where the listening lives, toggled by its private m_markerListener field. So the test needs to set that on a prefab through Startup.Set, spawn the entity, register for EntityEvent.EventType.AudioMarker, and collect the names from EntityEvent.AudioMarker. It calls RuntimeManager.ClearState first so instances left over from earlier tests cannot interfere.

Rather than wait on real timing, I'll play "event:/Music/Lobby" through game.AudioManager.PlayMusic and run about 70 frames so the instance is created and started. Then I fire the marker "beat" directly on that instance with fireTimelineMarker through the existing Instance helper. That keeps the test deterministic. It pins two things: the fire call returns FMOD.RESULT.OK, and the listener gets exactly one "beat", with no duplicates or extra markers. This needs Landetor.Example for AudioExt. The callback wiring in AudioExt and the fake-FMOD marker support may still need a look elsewhere.